The timing-rules settings screen shows its prompts through a local `cus` message-box object. Across the project, other screens use several different alert mechanisms for the same kind of plain prompt: `ZenrarenAlertWindow`, `MessageBox.ShowBox`/`ShowBox2` and `MiniMsgBox`. This screen's prompts should go through the same shared message-box helper the rest of the application is moving to. That way every warning, confirmation and "saved" notice looks and behaves the same, and there is one place to maintain them. The wording and the conditions for each prompt stay unchanged.

In this file, every user prompt goes through an instance called `cus`. One is the warning when removing a session would leave fewer than the minimum, which fires when `stackSession.Children.Count <= 2`. The others are the "保存成功" notice after saving and the validation messages for an empty session charge and for empty `txtFullMY` / `txtEHY` amounts when the service fee is checked. Other views are switching their alerts to `MessageBoxHelper.ShowBox` and `MessageBoxHelper.ShowConfirm`, so this screen is one of the holdouts that still goes through its own object.

I am calling the static helper directly rather than wrapping it behind `cus`. Keeping `cus` would preserve a per-view indirection that the shared helper exists to remove. The `ShowWarningBox` call keeps its warning flavour as `MessageBoxHelper.ShowWarningBox`, and the plain notices map to `MessageBoxHelper.ShowBox`. Each message string and its "提示" caption stay exactly as they are. Control flow does not move: the validation method still returns true right after each message, and the removal branch still only warns.

I still need to check whether `cus` is used anywhere else in this file. If nothing is left, its declaration can probably go. I also need to confirm that `MessageBoxHelper` resolves here, which may need a using directive. A manual check should cover four things: trying to remove a session with two session rows left shows the warning, saving shows the success box once, an empty session charge blocks saving with its message, and each service-fee mode with an empty amount shows "元不能为空".